At the highest traffic density, when a boss is on and only a few car types are allowed during it, the generator often fails to spawn any car. Each traffic spawn should still place a car, picking from the types the boss leaves available.

RandomEnemy builds canGenerateEnemy, the list of cars allowed right now, and picks from it with Random.Range(startIndex, canGenerateEnemy.Count). At high density, startIndex probably skips the first entries to favour harder cars. During boss mode, cars with generateDuringBoss false drop out, so the list can be shorter than startIndex. Unity's integer Random.Range returns the lower bound when that bound equals the upper one, and swaps the two bounds when the lower is above the upper. The index then falls past the end of the list and nothing is spawned.

I'll clamp the lower bound with Mathf.Min(startIndex, canGenerateEnemy.Count - 1). When the list is long enough, the pick stays the same. When it is short, the last allowed car is used. A list that is empty would still need a guard; that probably needs a look. The test sets highLevel, allows only cars[0] during the boss, turns on SpecialMode, calls RandomEnemy ten times at separate z positions, and expects ten "Car" objects.